A tag search written as "C OR NOT A" does not mean "C, or not A" today. The same goes for a condition like "USDJPY OR NOT EURUSD" in the condition dialog, which should be accepted as a valid expression. A NOT that follows OR, AND or an opening bracket should simply negate the next term, as users expect.

Both the condition validator (building `formstr` from `flist`) and the tag search evaluator (building `logicalformula` from `strlist`) treat NOT the same way. A NOT at index 0 becomes a bare "not", and any other NOT becomes "and not". That suits "A NOT B", meaning A and not B. After an operator it breaks: "C OR NOT A" yields something like "or" followed by "and not", which is not a valid expression. So the search cannot give the intended rows, and the validator probably rejects the condition. I will treat a NOT as a bare negation when it is first or when the previous token is AND, OR or LEFTPSIS. I will keep "and not" only after a tag or a closing bracket. The bare form needs a leading space so it does not run into a preceding "and" or "or". I apply it identically in both places so validation and search stay consistent.

The tests need to pin down two things. `TagSearch(f, "C", OR, NOT, "A")` should return B, C and AC. In the dialog, USDJPY OR NOT EURUSD should be accepted with DialogResult.OK and no new message. The existing "A NOT B" cases must keep passing unchanged.